On the PO list screen, the buttons are labelled "Submit Scans" and (probably) "Stop Scanning", but their control names still say buttonSubmitPicks and buttonStopPicking, left over from picking. Rename the controls to match their labels, and keep the tests that click them by name working.

The designer code for UserControlPOList declares the buttons as buttonSubmitPicks and buttonStopPicking. The submit button's Text is already "Submit Scans", and its Click is already wired to buttonSubmitScans_Click. Only the field, the designer comments and the Name strings carry the old "picks" wording. I'm renaming the fields, the designer comments and the Name values to buttonSubmitScans and buttonStopScanning. Location, size, anchor, tab index and handlers stay as they are, so the layout and behaviour don't change.

The tests find controls by their Name string through Screen.Click, so every test that passes "buttonSubmitPicks" or "buttonStopPicking" has to switch to the new strings. That includes this save-to-disk test: it leaves the list after saving and later submits. It still checks that SavedAction resets to -1 and that the SavedData folder is gone. I still need to search the project for any other references to the old names, such as code-behind or string lookups.